Callers that only hold an IWorkspace cannot get at a workspace's connections today. They have to cast to the concrete Workspace class to read a named connection or the full connection table. Connection lookup should be reachable through the interface so that code can stay against the API.

Right now Workspace defines Connection(Optional ConnectionName) and Connections() as plain class members. An empty name maps to the "default" entry, an unknown name returns Nothing, and Connections hands back the backing Hashtable. IWorkspace exposes Dataset, but these two members are not part of the contract. Any consumer typed as IWorkspace, such as what IValueGenerator.Workspace returns in the generators, can't reach them without a downcast. I'll declare both properties on IWorkspace with the same signatures, including the optional empty-string default. Then I'll mark the existing Workspace members with Implements so the current get/set behaviour carries over unchanged.

VB requires the optional parameter's default to match between the interface and the implementation, so the default stays "". Every other IWorkspace implementer probably needs the same two members, and that still needs a look. A test should go through an IWorkspace reference and pin down four things: the empty-name default, Nothing for an unknown name, setting through the interface, and Connections returning the same table.